Running the app-bin copy across the farm through WMI does not work reliably. The remote command still uses the old "-o copyappbincontent" form, which the utility probably no longer parses. It also breaks when the executable sits in a folder whose path has spaces. Every content server should run "copy-appbincontent" correctly, and each WMI call should release its objects.

CopyAppBinContentWMI builds the remote command line as "{0} -o {1}". The entry assembly location goes in unquoted and "copyappbincontent" goes in as an option value. The Win32_Process Create method receives this one string as CommandLine. An install path such as one under Program Files is therefore split at the first space, and the remote process never starts the right executable. The command also seems to have moved to a verb style named "copy-appbincontent". I still need to confirm that the command registration elsewhere uses exactly that name. If it does not match, every server fails, is reported, and the loop goes on to the next, so nothing gets copied.

WMI takes a single command-line string, so I quote the path there rather than look for another way to start the process. In the method that makes the WMI call, the ManagementClass and the parameters object from GetMethodParameters are IDisposable and are never disposed. I switch them to using declarations, which needs C# 8, so the project's language version needs a check. A test should pin down the exact command string, a quoted path followed by the verb, and a remote run from an install path that contains spaces.